After a single job file is loaded onto the sensor, the wizard pages still show the values they had before the load. Opening the control-code card also shows settings read earlier, not the sensor's current ones. Both should reflect what is actually on the sensor.

In the load handler, for the single-job filter index, the code calls SetAllParameters with the chosen file and shows the load status only when a sensor is connected. Nothing refreshes the wizard's cached data afterwards, so a page like the envelope config keeps showing the old tolerance even though the sensor now holds the loaded value. I'll call GetAllDataFromSensor right after SetAllParameters. I'll do it before and independent of the Connected check, matching how the parameters are always applied from the file. A test should load a job and wait until the envelope page's tolerance control shows the loaded value.

For the "omniControlCode" button, the card is opened with ShowDialog on whatever was last read. Requiring the user to press "get all data" first is what the existing test relies on. I'll call GetConfigDataFromSensor before ShowDialog. The comment notes that the data arrive while the card is shown and replace what was read before. The test should then set a value on the sensor after navigating, without any explicit read, and still see it on the card.